The recruitment job queries build their SQL parameter placeholders through `GARRERIAMain.GetParaCharacter`. Other business modules use different helpers for the same purpose, such as `GetRowTranConfig`, `GetParameterName` and `TableMap`. Because each query picks its own helper, it is hard to tell whether a placeholder will match the parameter bound at execution time, and the inconsistency makes provider-specific fixes risky. Every query in the recruitment job filters, covering the status list, step employee, status and position, should produce its placeholders the same way as the rest of the business layer. The generated SQL text should not otherwise change.

In the recruitment job class, the where-clause builders splice in placeholders for `STEP_EMPLOYEE_ID`, `Status`, `Position_Id` and `Step_Employee_Id` by calling `GARRERIAMain.GetParaCharacter`. The surrounding string arrays and `StringManager.Instance.FormatText`/`Concat` calls only glue SQL fragments, the `where` argument and `Job_Tran_Status.NEW` around that one call. The name `GetParaCharacter` is unclear, and nothing in these lines says whether it returns a bare prefix character or a full name. The HR and Digital modules reach the same goal through yet other names. The codebase is converging on `BuildParameterName` as the single helper for producing a parameter reference from a logical name, and this file has to follow.

I am replacing only the helper call in each spot and keeping the array slots, spacing fragments and parameter name strings exactly as they are. That keeps the generated SQL structurally identical. The differences in case between `STEP_EMPLOYEE_ID` and `Step_Employee_Id` are kept because the command parameters added elsewhere are probably keyed on those exact strings. I considered wrapping `GetParaCharacter` as an alias instead. I rejected it because that keeps two names for one concept, which is the problem being removed.

Some details need checking. I need to confirm that `BuildParameterName` returns the same prefix form that `GetParaCharacter` did for these inputs. If the old helper added the provider prefix and the new one expects the caller to pass it, the output would silently change. The HR file passes names with an explicit "@" while this file does not, so how the helper treats an existing prefix matters. Any remaining callers of `GetParaCharacter` elsewhere in the project still need a look before the old method can be dropped. The `IN` clauses that follow with a single placeholder and no parentheses are left untouched. Whether they parse correctly is a separate matter.

A test should build each branch of the where clause: empty `where`, a non-empty `where`, the Status filter, the Position filter and the NEW-status branch. It should assert that the produced SQL contains the expected parameter references. It should also run one query against the database to confirm that binding still succeeds.